Loading the latest session's consolidated permissions fails or misbehaves when the Security_ConsolidatedPermissions table has no [Report List] column. The query should still return Report Scope and Report Site, with an empty Report List, so the downstream table keeps its expected shape.

Right now the code fills a DataTable from a SELECT on [Security_ConsolidatedPermissions] that asks for [Report Scope], [Report List] and [Report Site]. The rows are limited to the highest [Session Index]. If the table has no [Report List] column, SQLite raises an error and adapter.Fill never fills dt. I think the stored schema probably dropped that column or never had it. The surrounding code probably still expects a column by that name, so I don't want to remove it from the result.

The smallest fix is to select an empty string literal aliased as [Report List]. The DataTable then keeps its three columns, in the same order and with the same names. The session filter and the other two columns stay as they are. One edge case is any later code that reads Report List expecting real list values. It will now always get '', so that code still needs a look to confirm that blank is acceptable. A test should check that the query runs against the table without that column, and that dt contains Report List with empty values for the latest session only.